The database keeps standards, standard details and workflows only in memory, so every add, delete or update of them is lost when the application restarts. These changes must reach the database file on disk right away, the same way the other tables are persisted.

Today the standards part of CPDatabase changes its in-memory state under `_lock` and then returns. The set writes `_standards[standard.ID]`, the delete removes an entry, the detail update calls `stored.UpdateDetail`, the detail removal runs `RemoveDetail` across all standards, and the workflow add appends to `_workflows`. None of these writes anything to disk. The new partial class already loads the tables from CPDatabase.xml when the database is created, and the other tables now call `Save()` after each change, so the standards would be the one place where edits still disappear on restart.

I call `Save()` inside the lock after each change, before the return. The detail removal currently returns the Count expression directly. I store that result in a local, save, and then return it. In the delete, and in the detail removal, `Save()` runs even when nothing was removed, because the update-item and remote-site deletes handle it the same way and an extra write does no harm. The early-return path in the detail update still exits without saving. A test should change a standard, create a new CPDatabase, and check that the change was read back from the file.